The generated handle wrappers for native GStreamer structs use local variable names that say nothing or mislead. The field accessors on ReferenceTimestampMetaHandle name the struct they read `__result`, even in setters that return nothing. Elsewhere, Copy keeps a byte size in `type`, array loops walk a pointer named `del` or `creationPtr`, and one loop even redeclares `handle` inside itself. This makes the wrappers hard to read and review. The code should use names that describe what each local holds, across all the generated handles, with no change in behaviour.

Each Get and Set accessor on ReferenceTimestampMetaHandle does the same thing. It checks the handle first and throws InvalidOperationException("Handle is closed or invalid") if the handle is closed or invalid. It then reads the whole ReferenceTimestampMetaData struct with Marshal.PtrToStructure into a local named `__result`. A getter returns one field: Parent, Reference (cast to nint), Timestamp or Duration. A setter assigns one field and writes the whole struct back with Marshal.StructureToPtr, passing false so the old contents are not freed. The name `__result` suggests a return value. In a setter nothing is returned, so the name says the wrong thing about what the local is: the read-back copy of the native data.

The cause is not any single accessor. The same generator pattern produces every handle type, so the fix has to be a consistent rename across the family, not a local tidy. I am calling the struct copy `data` in every accessor. That is short, matches the struct's `Data` suffix, and fits a getter and a setter equally well. QueryHandle has the same `__result` pattern in its MiniObject and Type accessors and gets the same treatment. I considered removing the local in the getters and returning the field of the PtrToStructure call directly. I am leaving that out: it would make getters and setters look different and mix a readability change with a change in form.

The other poorly named locals get the same treatment:
- In the Create factories (CustomMetaOwnedHandle, DebugCategoryOwnedHandle), the malloc'd pointer is called `raw_ret`. It becomes `ptr`.
- In the ChildProxyInterface Copy and UnownedCopy, a variable named `type` holds a Marshal.SizeOf result. It becomes `size`, because it is a byte count passed to Memdup2.
- In the array conversion loops, the walking pointer is named `del` or `creationPtr`, and becomes `current`.
- The per-element copy is named `managed` or, worse, `handle`. It becomes `ownedHandle`.
- Loop counters named `count` become `i`.

The `handle` case is more than cosmetic. The loop declares a local `handle` while the field `handle` is also in play, which is confusing at best and worth checking that it compiles cleanly after the rename.

Edge cases are limited because the logic stays the same. Every call, argument, pointer step and the `false` flag to StructureToPtr stays in place. The closed-or-invalid check keeps its exception and message text. The Reference getter keeps its `(nint)` cast. The existing comments about ownership, in-place writes and pointer stepping stay next to the code they describe. I have to make sure no new name clashes with a field or parameter in scope. `data` and `size` look free in these methods, and `current` and `ownedHandle` replace names that sat only inside the loop or method. Other generated handles not covered here probably follow the same template, and they still need a look so the naming ends up uniform everywhere.

Since this is a pure rename, a test does not need new behaviour to check. It should confirm that behaviour is unchanged:
- Set and then get Timestamp, Duration, Reference and Parent on an allocated ReferenceTimestampMetaData block. Each value should come back intact, and the neighbouring fields should not be disturbed by a single-field write.
- Calling any accessor on a closed handle should still throw InvalidOperationException.
- For the array helpers, converting a native array of length N should give N distinct owned copies, with element i read from handle plus i times the struct size.

The main guarantee is that the project builds, with the shadowing local gone.